In the payment dialog, typing a partial cash amount and leaving the box does not update the dialog's paid and unpaid totals under Mono, although .NET refreshes them at once. The totals should follow the amount as soon as it is left, so the cashier sees correct figures before confirming.

The price box already writes its bindings back in OnLeave, so the entered amount reaches the row. The totals, though, are expression columns. Under Mono an edited row's expression columns are only computed once its edit ends, and no other bound box re-reads them. So tbPaymentedPrice and tbFinalPrice keep showing stale values until something else commits the row. I don't want to patch the payment form itself. Instead, when the box is left and is not read-only, any bound row whose table has an expression column should end its edit and have its BindingSource reset, so the sibling boxes read it again. This is limited to tables with expressions, which probably keeps plain forms unaffected.

The existing test PartialPaymentLowersTheRemainderInTheOrderRemainderList only checks the stored remainder after btnOk_Click. I'll capture the two total boxes' text right after leaving the cash box, before OK. With 20000 entered on a new 50,000 order, I'll assert "20,000" paid and "30,000" unpaid.